Across the Android project the using directives have drifted. Many files import namespaces they never use, and several refer to `TALTENEX.Fodbold.BLL.Lib` as a namespace when it should be imported statically. The imports should be tidied so each file lists only what it needs and still builds.

In this file the imports include `Droid.AppUI.Scripts`, `BLL.Data.Manager`, `BLL.Media.Carousel` and `Droid.AppUI.Constants`, and nothing in the file seems to reference them. It also imports `TALTENEX.Fodbold.BLL.Lib` as an ordinary namespace. The same pattern appears in sibling files, where `Lib` and `Droid.App` are imported as ordinary namespaces. That suggests `Lib` is probably a static class whose members are called unqualified, so it needs `using static`. I'll drop the four unused imports and switch `Lib` to a static import. The rest of the list stays as it is.

Removing imports can expose or settle ambiguities. In other files, the cleanup needs aliases such as `Task`, `TextAlignment` and `Orientation` to pin down clashing names. So after each edit I should rebuild and watch for ambiguous-reference errors, and also for extension methods that silently stop resolving. There's no behavioural change to test. The check is a clean build with no new warnings.